The Issue 54 element test data can only name a position slot as a single node that is found by name across the whole tree. Some slots sit deeper in the catalogue, so a case cannot point to them without ambiguity. Cases should be able to give a path of names, each one looked up inside the one before it, so nested slots can be tested.

Today the test that replaces a catalogue element takes the part of the place string before '=' and passes it to Element(tree.Nodes, ...). The lookup therefore starts from the root node collection and takes a single name. When the wanted position slot sits under another node, or when its name appears in more than one branch, there is no way to pick it. The test reads tree.Nodes[1] right after the replace as the config node, so the catalogue probably lives under that node.

I plan to split the left side on '/' and walk the names, starting at tree.Nodes[1] and narrowing through Element(slot.Nodes, name) one name at a time. The root becomes fixed, so existing place strings keep their meaning only if their single name is a child of tree.Nodes[1]. I still need to check that against the current Elements() data. The right side of '=' stays as the node passed to ReplaceNode. I am changing the summary of Elements() so it describes the '/' form. A new case should name a slot two levels deep, to pin down that the lookup happens inside the earlier node and not anywhere in the tree.